The scripted game host has no way to save the game from a script, and the printed state shows none of the dialogue the game displays. I want a `save` command that saves the way the game itself does, and each state dump to include the dialogue lines shown since the last dump, so that scripted runs can check both.

Right now the command dispatcher handles `turn player|opponent` and throws "unknown command" for anything else. So a script cannot trigger a save. The state printout lists hand, bones and scale damage but skips dialogue, so anything a plugin says through `TextDisplayer` goes unseen. I'll add a `save` case that returns an enumerator calling `SaveManager.SaveToFile(true)` and then breaking. That keeps it the same shape as the other commands, which return coroutines, and saves through the game's own routine instead of writing the save data some other way. Saving needs a save file to exist. So the plugin loader has to call `SaveManager.SaveFile.Initialize()` once, after the chainloader starts.

For dialogue, I'll print each entry in `TextDisplayer.LinesShown` with a "dialogue:" prefix and then clear the list. That way each dump shows only new lines, not the whole history again. Whatever records lines into `LinesShown` is outside this file and needs its own check. Tests should check three things: `save` runs without throwing, dialogue shows up once and is not repeated, and an unknown command still fails as before.